Importing building parts has gaps. Once a newer version of a part has been announced, a later, still newer import of that part no longer replaces the project's copy. A part whose XML has no DateChanged element makes the import throw instead of being handled. The tests also do not yet cover that a restarted session lists the project's parts again, or that the list is empty without a project. Each newer import should win, and an undated part should count as the oldest.

In SaveBuildingPartToDB the existing row's date and the incoming date both go through DateTime.Parse on what GetLastChangedFromEnergyParam returns. Without a DateChanged element that getter returns an MD5 hash, so Parse throws to the caller. The replace branch also requires newDate > dbDate and no EnergyPartUpdateAnnounced tag together. After the first announcement, every later newer import falls out of that branch, and the project's stale data stays. I will switch to TryParse, so an unparsable date becomes the default value and counts as oldest. I will also move the tag check inside the newer-date branch, so it only stops the repeated message box while UpdateDBItems still runs.

The tests pin this down. A C1 import dated 2022 must replace the row name with "Wall 2022" and raise no dialog. An undated C2 import must return the same row and leave the name "Roof". I still need to check what the older-import branch does with an undated part, because this call runs without a dialog handler. In the export test, after KillECTSession and InitECTSession, ExportBuildingPartsXMLToDirectory(true) must write C1 again. With GeoData set to null, the C1 part file may no longer be found. That probably needs care in the export path as well.